Many tests begin the same way: start a new game, wait half a second, then place a city center at the origin. That boilerplate is copied across files and drifts. The sawmill production test also clicks the building panel's shutdown button, which mixes UI plumbing into a test about production. We want these tests to use one shared way to get a game with a city center. The sawmill test should check only the game rules: carriers, stock transfer, the full-output stop and the scrubber. The tests should stay short and focused on one concern each.

Right now `ResourceLogGetsARowOfTheStockEveryLoggingPeriod` calls `GameScene.StartNewGame()`, runs `Frames(0.5f)`, then places `CITY_CENTER` at `Vector2.zero` by hand. The save/load tests, the population test helper and the route planner's `BuildPlanner` repeat the same three steps. I'll replace each copy with a single `GameScene.StartWithCityCenter()` call, so the wait time and the placement live in one place. In the log test the returned manager isn't used afterwards, so the call can stand alone.

The sawmill test has a middle section that selects the sawmill and waits a tenth of a second. It then finds the one active `_shutdownBuildingButton` among every `BuildingInfoUiLayout` by reflecting on a private field. It invokes the button, checks that the sawmill is shut down with zero workers and unchanged progress, and presses the button again to resume. That section reaches through private UI fields and depends on exactly one panel being active. Its real subject is the panel's button wiring, not the production chain. I'm dropping it here rather than keeping a hidden-field lookup inside a rules test. Shutdown behaviour probably deserves its own UI-oriented test; I still need to check whether one exists, and add one if it doesn't. The same reasoning applies to the help screen's pause-and-OK assertions in the population test.

With that section gone, several things follow. `progress` was first declared inside the shutdown block, so it now has to be declared as `float` at the OUTPUT_FULL checkpoint. The `Ixmezo.Ui` and `UnityEngine.UI` usings and the `Object` alias are no longer used and should go. The summary comment should stop mentioning shutdown from the building panel. The method name still says "UntilShutDown". That now overstates what the test covers, so I should revisit it rather than leave it misleading.

The remaining assertions have to stay exact. After the stock fills, the sawmill keeps 2 workers. The stock holds 7 planks and the output storage holds 4. Production progress doesn't move over 5 more seconds once OUTPUT_FULL is set. The log test must still find exactly one `*_resource-export.csv` under the versioned `resources-log` directory after two logging periods. Both tests should pass just as before once the shared start helper is in place.